Several scripts, including Dev_MapToolManager, GamePlayManager, User_MapToolGamePlay, TutorialManager, e_MultiGamePlayManager and User_MapToolManager, decide which tile colours are present by comparing tileType against the bare numbers 1 to 5. Nobody reading those checks can tell which number means which colour. The checks should name the colour they test for, and what the code does should stay exactly the same.

In Dev_MapToolManager, the loop over gamePlayMgr.tiletypes sets a flag in colorTypes to 1 for each tileType from 1 to 5. Slot 0 is for 1, slot 1 for 2, and so on up to slot 4 for 5. The same pattern appears in the clear checks of GamePlayManager, User_MapToolGamePlay, TutorialManager and e_MultiGamePlayManager, and in User_MapToolManager's colour count. Some use if/else chains and some use separate ifs. Each one repeats the magic numbers. I want the comparisons to read as colours, using the TILE_COLOR_TYPE enum cast to int: RED, BLACK, YELLOW, BLUE and GREEN, in that order.

This only holds if the enum values really are RED=1, BLACK=2, YELLOW=3, BLUE=4 and GREEN=5. I still need to confirm that in the enum definition, because any offset would quietly change which slot gets flagged. I'm keeping the cast and leaving tileType as an int field, since retyping it would reach into serialized map data. Each file's structure, whether else-if or plain if, stays as it is. A test should load maps that hold each colour and check that the flags match what the literal comparisons produced before.